Several view-model classes in the matching-documents code share a tiny helper that fetches a stored resource string by integer key. The helper has a different name in each class, and the names mislead: one is called IntToObject, and elsewhere it is BoxInt, GetFixedCode or FormatNumber. They suggest boxing an int, formatting a number or making a fixed code, when every one just returns a looked-up string. This makes the GUID formatting, the declaration-key building and the business-code rules hard to read and review. I want one consistent, accurate name everywhere, with no change in behaviour.

In this class, IntToObject(int key) forwards to Formatting.CryptoHelper.DecryptResourceString(key) and returns the result as object. Every caller either casts it to string or passes it to a text helper. It supplies the format string for NewGuid().ToString, the separator between GetBgdNo(bgd) and the padded spxh, the value given to ParseDate to build minDate, the export remark that gates the business-code branch, the marker checked with ContainsText, and the suffixes added to the business code, type and note. So the method returns a string, and its name says otherwise.

The problem is naming and consistency. The same one-line wrapper around DecryptResourceString also appears as BoxInt, GetFixedCode and FormatNumber in sibling nested classes. Someone reading MatchesBgd sees GetFixedCode(3660) and assumes it produces a code. In another class, FormatNumber(3660) reads like number formatting. Both calls do the same lookup with the same key used here for the bgd separator. I want a reader to recognise key 3660, 10552, 18196 and the others as the same kind of lookup in every file, so I am giving the wrapper one name everywhere: HiddenString. It says the method yields a string whose text is not written inline.

I also considered pulling the wrappers into one shared static helper and calling it from everywhere. Each wrapper is currently an internal static member of its own nested class, and callers use it unqualified. A shared helper would mean qualifying every call site and deciding where that class lives. Renaming in place keeps each class self-contained, keeps the reach of the change small, and still gives one name across the code. Consolidation can come later if it seems worth it.

Behaviour must stay exactly the same. The keys stay the same, the body still calls DecryptResourceString, and the return type stays object, so the existing casts such as (string)HiddenString(18586) still compile and act as before. I am not touching the logic around the calls. ConcatThree with PadLeftWith(GetSpxh(bgd), 2, '0') still pads a short spxh to two characters and throws on null. The IsEarlierThan floor against minDate is unchanged. The three exclusive branches under the export-remark check keep their order and conditions, including the comma-split length bounds of more than zero and fewer than three. The note update still checks an upper-cased note for the marker and a trimmed byte count below 8. I will rename only the method, not any of these details.

Beyond this class, every caller of each old name must move to the new one: all the BoxInt call sites in the export/import detail builder, the summary string.Format call and the report row appends, and the MatchesBgd implementations in both declaration matchers. The comment in MatchesBgd that mentions GetFixedCode(3660) also needs the new name so it stays accurate. The existing attributes, such as NoInlining on the GetFixedCode wrapper, stay where they are. I should also search the project for any remaining callers or reflection-based references to the old names that the compiler would not catch.

A test should confirm that nothing observable changes. For a sample declaration, the composed bgd number should match what it was before, including a one-digit spxh padded to two characters and a three-digit spxh kept whole. The generated id should keep the same GUID format. The business code, type and note should come out the same for the empty-codes, marker-present, and one- or two-code cases. Since the keys are untouched, a test that compares outputs before and after the rename is enough.